Each table registered for the Sale document and its siblings (goods receipt, receipt void, stock adjustment, purchase bill receipt) is built with argument names like tableName, @class, uniqueIndexColumn and keyDescription. The register's checks read the same values back as Table, Name and Class. One concept carries two names, which makes entries harder to read against the validation and its error messages. Each value should go by one name, wherever it is written or read, with nothing about the tables themselves changing.

Today every entry in GoodsReceiptDocumentTables calls the SaleDocumentTable constructor with table, tableName, @class, uniqueIndexColumn, columns and keyDescription. The validation in SaleDocumentTables reads entry.Table, entry.Name and entry.Class. So the author of an entry writes tableName but reads Name in messages like "carries '{entry.Name}', which no ReplicationCatalog entry classifies". The @class escape is an added oddity. I am making the constructor parameters carry the property names, probably by turning SaleDocumentTable into a positional record. That gives Table, Name, Class, KeyColumn, Columns and Remark. I would rather rename than keep the old parameters and map them onto differently named properties, because that mapping is exactly the duplication I want gone. Every register file that uses named arguments has to follow, including the stock adjustment, receipt void and purchase bill receipt registers. Other registers still need a look.

Only the names change. Every value stays the same: the table names, ReplicationClass.A, the "uid" key and the column lists in their current order. That order matters, since operation_uid is last because migration 0453 appended it. The SoftReferences object initializer on the receipt and line entries must still bind after the rename. I need to confirm that KeyColumn and Remark are really exposed under those names. Tests should pin down that the register still rejects a duplicate Table, a Name the ReplicationCatalog does not know, and a class mismatch. They should also confirm that each goods receipt entry still yields the same Name, Columns and key column as before.